Customizable receipts are driven by a print plan stored as JSON. Each node in the plan carries an id, name, orderId, attrs, show flags and a "text" array mixing {"text":…} labels and {"value":…} placeholders, with nested titles and childs. There is currently no way to turn one such node directly into a settlement template object. Each node of a stored plan, nested children included, should become a fully populated template, so that plans such as refund-dish lists with their reasons print as configured. Keys a node leaves out should fall back to sensible defaults.

CustomizeSettlementTemplate can only be built from explicit values right now. The constructor near the top takes a value, font and align, builds attrs from font and align, and leaves childs null. The plan JSON has a different shape. The display text is an array of fragments, where labels and values are interleaved, and nodes nest through titles and childs. So I want a constructor that takes a JObject and reads every field itself. It will be used by whatever converts the whole plan, probably Json2CustomizeSettlementTemplates in CustomizePrint. That converter still needs a look, because the test expects extra behaviour there: lifting refund-dish-reason out to the top level with the parent's orderId, dropping footer placeholders, and treating a "null" show as false.

Defaults matter because plan nodes are sparse. A missing orderId or proportion becomes 0. A missing show means true. A missing showNumber or isOneLine means false. A missing or non-object attrs gives a left-aligned Attrs with an empty font; an object goes to an Attrs(JObject) constructor, which I should confirm exists and reads width, align and lineBottom. For the text array I concatenate each part's "text" into text and each part's "value" into value, in order. A plain string "text" is taken as-is. A scalar top-level "value" is appended, but a container under "value" is ignored so it can't throw. Non-object elements in arrays are skipped with OfType.

Children are built recursively through a small ChildrenOf helper. It returns null when the key is absent or is not an array, which matches the existing convention of childs being null. A test should feed nested JSON and check child text, value, tag, align and show, plus a reason node whose label and value are split correctly.